In the web-access tag handlers, the local variable that holds the address read from the first attribute is named `request` in `GetDataEx`, `IsAvailable` and `Download`. That is misleading: it is a plain URL string, not a request object, and it sits next to calls on `XMLSWebRequest`, where "request" suggests something else. The variable should be renamed in these three handlers so it clearly reads as the target address. Behaviour must stay exactly the same. This is a readability cleanup that makes the handlers easier to follow and keeps them from being misread during later maintenance.

Each of the three handlers reads attribute 0 through `node.TryGetAttribute(shell, 0, out request)` and returns `XMLSReturn.Wait` when the value is not ready. The string then goes straight into `XMLSWebRequest.GetEx` (with an optional encoding), `XMLSWebRequest.IsAvailable`, or `XMLSWebRequest.Download`. In `Download` it is also URL-encoded into the progress query string as the `address` parameter. In every case the value is an address. Calling it `request` blurs it with the `XMLSWebRequest` class it is passed to, and a reader might expect it to hold a built request or a POST body.

I'm choosing `url` as the name because it states what the value is and is short. `address` is the other candidate, since the progress string already uses that key, but `url` is the more common term for what `GetEx` and `Download` accept. I'm keeping the change to a local rename only. Method signatures, attribute indices, the Wait and ThrowError paths, and the encoding handling all stay exactly as they are. Other handlers in the file that read an address the same way may also deserve the new name for consistency, and I still need to check those.

Every use has to change together. In `GetDataEx`, that is the out parameter and the `GetEx` call. In `IsAvailable`, it is the out parameter and the `IsAvailable` call inside `Convert.ToInt32`. In `Download`, there are three: the out parameter, the `UrlEncode` for `&address=`, and the `Download` call. Nothing in these three methods is called `url` already; `Download` only has `path` and `progress` as its other locals, so there is no clash. If I miss one spot, the build breaks, which makes a missed use easy to catch.

No behaviour changes, so no new test logic is needed. The existing coverage should still pass. Two things are worth checking. First, `Download` with a progress attribute should still build a progress URL carrying the encoded address and file path. Second, `IsAvailable` should still return 1 or 0 for the same input.